Marker and indicator slots are written as bare numbers in several places. For example, "Clear Bookmarks" calls MarkerDeleteAll(2) and the search highlight uses indicator 8. That makes collisions easy and intent hard to read. Each slot number should be defined once, alongside the editor tab that uses it, so every caller refers to the same named slot.

Today the Clear Bookmarks menu item calls Current?.Editor.MarkerDeleteAll(2). It relies on the literal 2 matching whatever marker number the editor tab uses when it toggles bookmarks. The search code has the same problem with IndicatorFindAll = 8. If the tab ever changes its bookmark marker, this menu item would silently clear the wrong marker, or nothing at all. Nothing ties these numbers together.

I'll have EditorTab expose named constants, BookmarkMarker and FindIndicator, and point the callers at them. I prefer this to adding a ClearBookmarks method on the tab, because it is the smallest change and it keeps the existing call shape. The value of BookmarkMarker probably needs to stay 2 and FindIndicator 8, so behaviour doesn't change. I still need to check that ToggleBookmark and GotoNextBookmark inside EditorTab use the same constant. A test should toggle a bookmark, run Clear Bookmarks, and confirm no lines keep that marker while other markers survive.